The reader window's code-behind is hard to follow and builds with needless warnings. The field that keeps the last bookmark-tree selection arguments is called `_objE`, the loading-image field is `_bi3`, and tree nodes are all `tve4`, so nobody can tell what they hold. Several `catch` blocks declare exception variables they never use. The bookmark edit handler builds a tree item it never uses. A toolbar mouse-enter handler still has a designer-default name. I want clear names and no dead code, with the reader, bookmarks and loading screen behaving exactly as they do now.

The reader window keeps a `RoutedPropertyChangedEventArgs<object>` field, `_objE`, that the tree's SelectedItemChanged handler sets only after `GetBookmarkPageNumber` returns without throwing. The add, delete and update bookmark paths then pass it to `_readerControl`. That field is the link between selecting a node and every bookmark change. Its name says nothing, and the comments around it have to spell out what it holds. `_bi3` is the bitmap the loading screen shows. It is built from "Images/LoadingPDF.png" or "Images/LoadingEpub.png" depending on `fileExtension`. `tve4` is used for two different things: the first node selected after `LoadBookmark`, and the new node created when a bookmark is added.

Nothing is broken at run time. The cost is in reading and building the code. I'll rename `_objE` to `_selectionChangedArgs` and `_bi3` to `_loadingBitmap`. In the load path I'll call the node `firstNode`, and in the add path `newNode`, so the two uses no longer share a name. The comments that mention `_objE` should follow the rename, or they'll point at a field that no longer exists. I'd rather keep those comments than drop them, because they record an ordering rule: the field is assigned only after the plug-in call succeeds.

The `catch (Exception _e)` blocks never read `_e`. That covers the `Int16.Parse` of the current page label and the two nested catches in the selection handler. Each one probably raises an unused-variable warning. Writing `catch (Exception)` keeps the same catching behaviour and removes the warning. I'm not narrowing the exception types or adding logging here. The comment on the parse says a label Int16 can't parse, or one above 32767, leaves the page at 0, so that swallowing is deliberate. Changing it would be a behaviour change, not a cleanup.

In the edit handler, `tve4` is created from `strHeader` and never used. That path only sets `TreeViewItemSelected.Header` and calls `UpdateBookmark`. Deleting the allocation changes nothing anyone can see. I considered keeping a variable and giving it a new name, but that would keep dead code alive for no reason.

`toolBar1_MouseEnter` becomes `toolBar_MouseEnter`. This is the one rename that can break the build outside this file. The handler is probably wired up in the window's XAML through a MouseEnter attribute, and that reference has to use the new name or the markup compile will fail. I still need to look at the markup, and I'll search for any other uses of `toolBar1_MouseEnter`. The other renamed members are private or instance fields of the window. I'd still grep for `_objE` and `_bi3` in case anything reaches them by name, for example through reflection or a partial class file.

To verify, the project should build cleanly with no unused-variable warnings from those catches. A manual check should cover the full bookmark cycle. Opening a book selects the first bookmark node. Add, edit and delete each call the plug-in with the arguments from the last successful selection. Choosing a node whose page number can't be resolved still blocks changes until another node is selected. The PDF and EPUB loading images still appear for the right file types, and the toolbar mouse-enter behaviour still fires. If the reader has any automated UI or bookmark tests, they should pass without changes, since they would only pick up behaviour and none is meant to change.